A Settings group that sits as a field inside another object does not come back intact through the BSON round trip: its unique id and its values (for example Power.Us) are lost. Saved loadouts need their setting groups restored, so nested Settings should survive serialising and reading back.

Standalone serialisation of Settings probably works, but when Settings is a member of another object such as Loadout, BsonHelper.ToBson and FromBson likely go through a different path. That path probably handles the object's own fields, like Made as a Version, but does not carry the Settings group's UniqueId or its nested values. The fix probably belongs in the BSON converter or serialisation hook for Settings so that it also applies when Settings is nested. I would rather do that than special-case Loadout, since any object holding a setting group should behave the same way. The reading side still needs a look, to check it rebuilds the group with the right id before filling in values.

The test builds Settings with id 3, sets Power.Us to 7.5f, and wraps it in a Loadout together with a Version. After the round trip it checks that UniqueId is 3u and that Power.Us is still 7.5f. That pins down both the identity and a nested value.